The tests for this window leave several paths unchecked. The snapshot test presses the C key twice, so the snapshot button is never clicked. No test checks that, with the still pin, its trigger and one-click capture all turned on, the window triggers the still pin on its own and files each still. The phone-transfer test only shuts the listener down by hand, so nobody confirms that a finished transfer ends Live and its listener, or that Live can be turned on again afterwards. These need coverage so regressions in snapshotting and Live show up.

Right now the snapshot test opens the window and calls PressC twice. It then checks that DEXIS.BMP and DEXIS1.BMP hold a red frame and that the strip shows both thumbnails. That drives the key handler twice and never touches the snapshot button, button1. I want the second capture to go through a click on button1. One test then covers both entry points, and the second file proves both land in the same numbering. The name also has to change so it describes both routes.

There is also no test for the still-pin trigger combined with one-click mode. I mean to set EnableStillPin, EnableStillPinTrigger and EnableOneClickCapture together on Settings.Default, open the window, and wait for DEXIS1.BMP to show up. Getting a second file proves the trigger fired more than once with nobody pressing anything. Then I turn EnableStillPin off and sleep for 500 ms so any still already on its way can finish landing. After that I check that DEXIS.BMP holds the red frame. One edge case is that the trigger keeps firing, and I expect switching the setting off is what stops further saves before the fixture tears the window down. That is probably the case, but it still needs a look. This mirrors a test with the same purpose that other suites get in the same change, so the jobs stay parallel.

The phone transfer test ends with Ui.Call(form, "iPhoneStopListener"). That hides what the program really does once a transfer finishes. I would rather assert the behaviour than clean up by reflection. After the pictures arrive, I wait until the "server" field is null and port 8181 no longer answers, which shows the transfer ended Live and its listener. Next I click button3 and wait for both 8181 and 42345 to be listening. That pins down that Live can start again after a transfer that ended it. Then I click button3 once more and expect "server" to be null. Using WaitFor for the shutdown matters, because closing sockets is asynchronous and a plain check could race.

To check ports I need a Listening helper. The screen tests already have a private Listening built on TcpClient, and this file has its own private Zip for building the phone's base64 message. Copying either one again would leave three copies. So I move both into the shared Support class as public statics, take the Zip copy out of this file, and call Support.Zip and Support.Listening. The screen test file loses its private Listening at the same point and no longer needs System.Net.Sockets, while Support picks up the Compression and Sockets usings.

The tests should pin down a few things. Key and button captures number their files in sequence. The trigger saves stills with no input, and the first one is a real frame. A finished transfer leaves nothing listening on 8181. Live on brings up both ports again, and Live off clears the server.